When the email trigger forwards a received message, the forward still goes to everyone on the original's CC and BCC lines as well as to the configured forward addresses. It should reach only the configured addresses. Separately, an empty SMTP password is reported with the empty-username message, which misleads whoever is configuring the integration.

In the forwarding path I convert received.MimeMessage with ToMailMessage and clear message.To before adding the configured addresses. CC and Bcc are never cleared, so the original recipients come through and get a second copy of the forward. Clearing CC and Bcc next to To is the direct fix. The alternative is to build a fresh MailMessage and copy over the body and attachments, but that risks losing headers, alternate views and attachment details that the conversion already handles. The validation block has a copy-paste slip: when UsePop3Setting is off and Smtp.Password.Value is empty, it throws Msg_EmailTriggerIntegration_EmptyString_SmtpUsername. It should throw the SmtpPassword resource instead, which still needs a check that the resource exists.

For the test, the message sent into the mailbox should carry a CC address, and the assertions should check that the forwarded mail's Cc header is empty and that To is exactly the forward address. BCC never appears in received headers, so the test probably cannot observe it directly.